The plate capture form does not build. Its constructor wires the form's close and load events, the grid's focused-row change and several button clicks to handler methods that do not exist in the class. The form needs to compile and open, with those events connected, even before real behaviour is filled in.

The constructor in PlateCaptureForm attaches handlers with AddHandler, for example SimpleButton1.Click to Me.SimpleButton1_Click. Probably the other wirings above it follow the same pattern for FormClosing, Load, GridView1.FocusedRowChanged and the Start, Stop, Clear and SaveConfig buttons. None of those target methods is defined, so every AddressOf fails to resolve and the whole project stops compiling. I could delete the AddHandler calls instead. That would throw away the intended wiring and leave the buttons silently dead later on. Declaring private handlers with empty bodies keeps the wiring and gets the build through.

Each handler's signature has to match its event's delegate. That means FormClosingEventArgs for the closing handler, DevExpress's FocusedRowChangedEventArgs for the grid and plain EventArgs for Load and the clicks. I should check each against what the constructor actually wires. Several other forms have the same gap, including the hotel check-in, agency plans, farm lines and prescription forms, and they need the same stubs. A test should confirm that the project compiles and that the form can be constructed, loaded and closed without errors. It should not claim that any button does anything yet, because the bodies are still empty.